The Baduki table test builds its own table from scratch. It boots the whole start, waits up to thirty seconds of frames for the server scene, then fills in the lobby's room info and seats a player and a bot. It also carries private copies of frame stepping and packet delivery that other test classes copy too. This is slow and fragile, and any other test that wants a Baduki table would have to repeat it. The table should be reachable from the shared test kit, the way the main home is, with the test's own assertions unchanged.

Today `DealtCardsShowTheirNumberAndSuitAndAFoldGreysThatHand` does all its own setup. It calls `Host.PointAtThisMachine`, `Start.RegisterScenes` and `Start.BuildBoot`, then steps frames until `Server_Scene` is active, for at most 60 * 30 frames. After that it writes the 3502 leftovers into `gPTBuffer`: game code, channel IP, my id and nick, and a hand-built `R_INTOSESSIONOK` room. It moves through MAINHOME to GAME and seats "test" and "bot_1" with 3503 and 3505. Only then does the real subject begin, which is the 3523 deal and the 3528 fold. The class also defines its own `Step`, `Receive`, `Id` and `Seat`. OptionsTests keeps a second `Step`, plus a `LoadTables` that copies the json tables and runs `LoadingJasonFile`.

The cause is that each test class grew its own copy of the same scaffolding. Nothing stands behind the client's GameSocket here except whatever the boot happens to connect to, probably nothing the test controls. The wait on `Server_Scene` also ties the test to the whole boot sequence, when all it needs is the table.

I'm moving the shared pieces into `TestKit`: `Step`, `Receive` and `LoadTables`, plus a main home that the start leaves after a login. That main home resets the engine, clears `GameSocket.m_bfaileMsg` and `m_bdisMessage` left by an earlier connect, loads the tables, loads "Logo", and puts a `Loopback` server with `Scene = true` behind the socket before moving to MAINHOME. On top of that sits a Baduki table builder. It does what the test did after boot, the same room bytes and the same two seats, and hands back `me` and `bot` through out parameters so the deal and the fold can still address them. `Id` and `Seat` leave this class with the setup that uses them. I'll check that they land in the kit alongside the table builder. `Hand` and `Bet` stay here, because only the deal and the fold use them.

I considered keeping `BuildBoot` and only sharing helpers, but then every table test would still pay for the boot and its open-ended wait. Going through the main home builder instead gives one path that OptionsTests-style tests and table tests share. It also gives the Loopback a clear owner. The server, and the scene with it, is returned so the test can wrap its body in `using` and tear both down at the end. That is why the whole test body moves inside the `using` block. The `using static TestKit` import lets the calls keep their short names.

Edge cases: `Engine.Reset` has to run after `Start.RegisterScenes`, so that the scenes are known but no earlier test's objects survive. The socket failure flags are static, so an earlier test's failed connect would otherwise leak into this one. The room packet must be byte-for-byte what the old test wrote, because `R_INTOSESSIONOK` reads it positionally. GameMain's managers still wake on MAINHOME before GAME, so that order has to stay in the builder. I still need to confirm that the MAINHOME step in the builder is long enough for that.

The test itself should pin down exactly what it did before. My frames must come out as 3, 25, 27 and 52. The number and suit sprites and the queen art must match. After the bot's BET.DIE, its four cards must be grey at 0.5 and on frame 53, while my first card stays white. If those pass unchanged on the new setup, the table builder is faithful. OptionsTests should also keep passing on the kit's `LoadTables` and `Step`.